On the spread order entry form, the open/close and uncovered/covered drop-downs for both legs come up empty. A user cannot pick these values for either leg, so a spread order can't be completed properly. Each drop-down should offer the one-letter choices the order expects.

The form's initialization wires up the bank, settlement type and broker-details handlers, but nothing puts items into cboOC, cboUV, cboOC1 or cboUV1. These combos therefore start and stay empty. The order takes a single letter for each: O or C for open/close, U or V for uncovered/covered. The simplest fix is to add those fixed items to the four combos in the same initialization block, next to the other setup. I prefer that over building the lists at load time. The values are static, and the load already selects the first item, which only works once the items exist.

The order of the items matters, because the first one becomes the default: "O" for open/close and "U" for uncovered/covered. I'll add a short comment saying so. A test should open the form and check that each leg's combos hold exactly those two letters in that order, with the first one selected. It is also worth checking that any code that sets these combos by index still lines up with the new order.